The charge account screen is hard to work on because its fields, controls and helpers have names that say nothing about what they are: the current account, the data context, the new-account flag, the loaded flag, the parent form, the close callback and most of the text boxes. Reading the save, payment and close logic means tracing each of these back to its declaration. I want every member of this screen to have a readable, descriptive name across all parts of the class, with no change to what the screen does.

This part of the class builds a rebalance payment, copies form fields into the account, saves it, works out payments and handles load and close. The payment code sets the amount, date and rebalance reservation. It ties the payment to the account with dvj.ID and looks up the "Debit" type on dvk, swallowing the error if the type is missing. It then submits with ContinueOnConflict, resolves each conflict and submits again with FailOnFirstConflict. Assign_CurAcct_Values rejects an empty name in ႨႨ before it assigns anything, then copies a dozen boxes named like dxu, dxo or ႨႠ into dvj. The save queues an insert only while dvv is true and clears it straight away. The load handler sets dwb.Enabled depending on whether dvd is a MainForm and resets dve. Both close paths call dvc before they detach their handlers and dispose.

None of this is wrong as behaviour. The trouble is that the names carry no meaning. The comments already have to explain things like "dvv marks a new account" or "dwb is disabled only when the screen was opened from MainForm", and even then a reader has to hold a private mapping in their head. That mapping has to cover dvk as the data context, dvj as the account, dvi as its payment list, dvm as the selected payment, dvd as the parent and dvc as the close callback. The balance refresh call Ⴅ() is just as opaque.

I'm going to rename rather than add comments or wrap the fields in properties. ChargeAccountScreen is a partial class, so the declarations and the other parts use the same identifiers: the paint routine, the payments-list selection handler and the rebalance calculation. One consistent rename across every part keeps it compiling and gives each member one name everywhere. That gives database, chargeAccount, chargeAccountPayments, selectedChargeAccountPayment, masterFormParent, callBackForCloseServantForm, chargeAccountFormLoaded and UpdateAccountBalance. The controls get tb, btn, chk, cb and olv prefixes. A few control names don't obviously fit their use. tbNotes holds the account name, and reservationDeleted is the new-account flag. I'm keeping the same mapping in every file, so the comments that say what each one holds matter more, and I'm updating them to use the new names. Helpers that belong to other classes, like ReservationPopUp.ႣႥ and SecurityRow.Ⴃ, are outside this rename.

The main risk is a wrong pairing: two text boxes swapped, or the loaded flag merged with the new-account flag. Either would still compile but behave differently. So I'm checking each assignment pair by pair. ContactName must still come from the box that held it, Archived from the same checkbox the paint routine fills, and the save must still test and clear the new-account flag, not chargeAccountFormLoaded. Comments inside the conflict loop and the doc comment on Assign_CurAcct_Values mention the old names too, so they change with the code.

Beyond the other partial files, the designer code that declares the controls and wires their events has to change. So does anywhere that reads these members from outside, and I still need to search the whole project for that. Event subscriptions on Globals.AppParentForm reference handler methods whose names stay the same, so those lines are unaffected.

Tests should pin down that behaviour is unchanged. Saving a new account queues one insert even if a retry follows a failed submit. A rebalance payment gets ChargeAcctID equal to the current account's ID and the "Debit" type when it exists. An empty account name returns false and leaves the account untouched. Opening the screen from MainForm disables the customer search button, and opening it from anywhere else enables it. Both close paths still notify the parent, with ChargeAccountScreen on OK and HomeButton on close, before disposing.